Importing a PLCopen XML file whose Ladder (LD) body has an element wired to a local id that doesn't exist in that body currently goes through without complaint. The result is a ladder with a dangling connection. The import should refuse such a file with a clear "is no PLCopen XML" error that names the offending element and the missing id.

The Ladder reader collects the graphical objects of an LD body and builds the LD straight from that list. Each object's input connections carry a RefLocalId, and nothing checks that this id matches an object in the same body. A coil pointing at id 9 in a body that holds only ids 0 and 1 slips through. Connections between objects probably get resolved later, and that is where such a reference would fail or leave the network broken. I'll check once, after all objects are read and before the LD is constructed. For every object, I confirm that every input connection's RefLocalId matches some object's LocalId. If one doesn't, I throw a FormatException naming the element and the missing id. Doing this after reading rather than while reading matters, because a forward reference to an element that appears later in the XML is valid.

The caller probably wraps a FormatException into the ArgumentException prefixed with "The LD body of 'C' is no PLCopen XML: ". That needs a look, but the test will pin the wording. In the existing import test, I add a program C with a left power rail (id 0) and a coil (id 1) connected to id 9. The test expects an ArgumentException with exactly that message.